The template package groups never come back in the user's language. The view model gives the package reader its own type name where a language is expected, so no localized names come through. Templates should show in the current language for non-English users.

Right now the view model resolves the Templates folder and passes this.ToString() to TemplatePackageReader.Read. That is its type name, or whatever ToString happens to give back, not a language code. If Read uses that second argument to choose localized names or resources, as it probably does, it never matches and falls back. That explains why the groups don't follow the user's language. The fix is to pass LanguageCode, which this class already has in scope, and keep the rest of the projection into TemplatePackageGroupViewModel and TemplateViewModel as it is.

I still need to check what LanguageCode holds: its format (for example "en" or "en-US"), whether it can be null or empty before it is set, and whether Read handles a code it has no resources for. A test should give a known language code and check that the reader gets it and the localized template names come out. A second test should cover fallback for a language with no matching resources.